The circular preliminary design screens and their validators disagree about how the user-supplied steel ratio option is named. This validator checks for one value of the steel ratio type, while the view models offer and test other values for the same choice. As a result, when a user picks the custom (user-entered) ratio for the longitudinal max/min or transversal min, the entered ratios are probably not validated, or they are validated when they should not be. The user-supplied option should mean one thing everywhere, so that the ratio fields are checked exactly when the user enters them.

Today `ValidatableCircularPreliminaryDesignResearchParameters` builds its ratio properties with an applicability predicate keyed on `EnumSteelRatioType.Variable`. `LongitudinalRatioSteelMax` is validated only when `MaximumLongitudinalSteelRatioType` is `Variable`. `LongitudinalRatioSteelMin` is validated only when `MinimumLongitudinalSteelRatioType` is `Variable`, and `TransversalRatioMin` only when `MinimumTransversalSteelRatioType` is `Variable`. The cross-checks between max and min are also gated on the other side's type being `Variable`.

The problem is that nothing else agrees on that value. The circular preliminary design view model offers `EuroNormUserDefined` and `UserDefined`, and shows the editable ratio fields when the type is `UserDefined`. The interaction diagram validator keys on `DonneeUtilisateur`, and the interaction diagram view model lists `NoMaximumLimit` and `RegulatoryLimit`. Several names are used for "the user types the ratio in". Unless they happen to share an underlying value, which I should not rely on, the fields a user sees and fills in are probably not the fields this validator checks. The fix is to settle on one regulatory value, `NFP94262`, and one user value, `Personalized`, across the enum's consumers. In this file that means every `Variable` comparison becomes `Personalized`, and the class summary and inline comments must say the same thing.

I could map the old names onto each other in each consumer, or leave `Variable` as an alias. Either way, every reader would still have to know which spelling is meant. Renaming the comparisons directly keeps each predicate a plain equality against a single value. This file then reads the same as its sibling validator and the view models, where `ShowLongitudinalRatioSteelMax`, `ShowLongitudinalRatioSteelMin` and `ShowTransversalRatioSteelMin` now test `Personalized` as well.

The rules themselves stay as they are. `LongitudinalRatioSteelMax` is mandatory and at most 10, with 10 allowed. It must be strictly above `LongitudinalRatioSteelMin` only when the minimum type is personalized, because otherwise there is no user minimum to compare against. `LongitudinalRatioSteelMin` is mandatory, greater than zero, and strictly below the max only when the max type is personalized. `TransversalRatioMin` is greater than zero and mandatory. Because both cross-checks are strict, equal min and max are rejected from both sides when both are personalized. A mixed case, such as a personalized max with a regulatory min, must run only the 10-bound and mandatory rules on the max.

Other parts still need a look. The enum definition itself, the localization keys built as `EnumSteelRatioType_{0}` for the display names, and any persistence of saved projects that stored the old values probably all need attention. Otherwise older files may load with a type that no longer exists or shows no label. The interaction diagram view model's `ShowMaxRatio` and `ShowMinRatio` compare against `NFP94262` while its validator compares against `Personalized`. I should check that this pairing is intended before relying on it.

Tests should pin down the behaviour by type. With the max type set to `NFP94262`, `LongitudinalRatioSteelMax` reports no errors whatever its value. With it set to `Personalized`, a missing value fails, 10 passes, and anything above 10 fails. With both longitudinal types personalized and max equal to min, both properties report errors. With the min type regulatory, a max below the stored min still passes the cross-check. `TransversalRatioMin` should be checked only when its type is `Personalized`, and then reject zero.